The demo program's console output and the test names are labelled with "job" numbers from 1 to 16. The demo prints lines such as "job  7 Efficy status names: …", and the tests are called things like Job10_SyncCopiesTheVolunteerContact. These numbers carry no meaning for anyone reading the output or the test list. They also come out of order: event registration runs last but prints as job 2. The job labels should go. Each demo line should carry only its descriptive name and result, and each test should be named only by the behaviour it checks.

At the moment the Print helper in the example program takes three arguments: an int job, a name and a result. It writes each line as "job {job,2} {name}: {result}", with the job number right-aligned to two characters. Every call site passes a literal number, and the numbers follow an outside list of jobs rather than the order the program runs in. The event-registration step runs at the end because it has to build an HttpContext and then clear it, yet it passes 2. The output therefore reads as job 1, 3, 4 … 16, then 2. That looks like a mistake even though it is deliberate.

The cause is simple. The numbers are an index into a list nobody reading the output has, so they add noise and a false sense of ordering. Each Print call already has a readable name such as "contact form", "sync from Efficy" or "sitemap", and that name is enough to identify the step. The tests follow the same pattern with a JobN_ prefix on every method name. Those prefixes tie the tests to the same outside numbering and make names like Job10_SyncCopiesTheVolunteerContact longer without making them clearer.

One alternative is to renumber the calls sequentially so the output reads in order. I reject it because it keeps a meaningless label, and the numbers would need fixing again whenever a step is added or moved. Another is to keep the parameter and ignore it inside Print. That leaves sixteen dead arguments at the call sites. The cleanest option is to drop the job parameter from Print and write "{name}: {result}". Then every call passes just the name and the result. The result expressions themselves stay exactly as they are: the interpolated strings, Props, Orgs, Contact and LastMail calls are all untouched. The set of printed results is the same, and only the leading "job NN " prefix disappears. The order of execution does not change either, so event registration still prints last. That is now harmless because there is no number implying it should come second.

The edge cases here are small. Print is a private static helper, so changing its signature only affects calls within this class. I still need to confirm that no other Print overload or call elsewhere relies on the three-argument form. If anything compares the demo's console output to a stored expected text, that expectation has to change too, because every line loses its prefix. I should look for such a file. The aligned formatting is gone as well, but the names were never aligned, so readability does not suffer.

On the test side, every JobN_ prefix goes. This covers the status mapper, resource visibility, event registration, the task tests for sitemap, inactive accounts and portal documents, the client tests for jobs 1 and 3 to 6, and the post-process tests for jobs 8 to 12. These are pure renames: no attributes, InlineData rows or test bodies change. I need to check that stripping a prefix does not produce two methods with the same name in one class. That looks unlikely, since the suffixes already differ. I also need to check that no test filter or CI configuration selects tests by the Job prefix.

No new test is really needed, because behaviour does not change. The existing tests should still pass under their new names. The demo should still exit with 0 and print the same sixteen results, with each line starting directly with its descriptive name.